On the farm map, scrolling keeps gliding on inertia even while the finger is still held down and not moving, so the view drifts out from under the finger. Also, animating an object toward a target lands it at the wrong depth. Dragging should stay pinned to the finger, and moves should reach their target exactly.

In FarmCubesMapScene's update, inertia runs whenever isPressed is false and moveVelocity is nonzero. isPressed is probably true only on the press frame, while isHold covers the frames the finger stays down. So during a still hold, friction decay still moves the camera, and the map slides away from the finger. AdvScene has the same problem with the same condition. The fix is to also require !isHold, so inertia only applies after release. I am not clearing moveVelocity on hold, because the release frame still needs the velocity to coast from.

The move coroutine has a copy-paste slip: z eases from startPosition.z toward targetPosition.y. Any object whose target y and z differ ends at the wrong depth. It should ease toward targetPosition.z.

AdvScene gets the same inertia guard. Its drag scaling also needs doubling, because the view is twice orthographicSize tall. The map test should tighten its range so the node tracks the 200-pixel drag to about 2 units and goes no further after release.